When a work-result acceptance act (format 5.02) is read back into the document model, the vendor title's document number in the content section comes back empty, even though the XML has it. The number should survive parsing, so round trips of the act and its customer title keep it.

This converter reads the vendor title from rawXml.Dokument.SodFHZh3. It already copies the date from DataDokPRUIsp and the name from NaimDokOprIsp into document.VendorTitle. The number is in NomDokPRUIsp, but nothing copies it, so VendorTitle.Number stays null after parsing. The fix is one more assignment next to the date and name. The opposite direction probably already writes the number into the XML, and that still needs a check.

In the same pass the DocFlow namespace moves to RalleTro across the converters. Here I import only DocumentAction through a using alias rather than the whole BE namespace, which is how the trading-title converter does it. That keeps other types from that namespace from clashing with our entity names. A round-trip test for the acceptance act should pin down that VendorTitle.Number matches after writing and then parsing, along with the date and name.